Callers of frmListSelection.SetDisplayType have to pass a maximum number of button columns even when they have no limit in mind. Several call sites elsewhere pass only the first three arguments. Those should compile and behave sensibly with no column cap. Other forms need the same leniency.

SetDisplayType takes iMinEntrysForButtons, bWantCancel, iItemToShow and iMaxButtonCols, and all four are required. If RoundedListview1.ItemsCount is at most iMinEntrysForButtons, it hides the list and shows buttons. Otherwise it leaves the list visible. Some callers have no column limit to give, so the fourth argument gets in the way. The matching constructors and methods on frmEntry, frmAlphaEntry, frmSelectReasonCode and frmPopupBase.AddText are being relaxed the same way, so trailing parameters become Optional rather than each form getting a second overload.

I plan to make iMaxButtonCols Optional with a default of 0. Existing four-argument calls keep working unchanged. I still need to check how the button-layout code in this method reads 0. If it treats iMaxButtonCols as a hard cap, 0 could give no columns or a divide-by-zero rather than "unlimited", and I would have to guard that. A test should call SetDisplayType with three arguments, using an item count at or below the threshold, and check that the buttons lay out.